Rebinding the customer dropdown in this updater dialog quietly changes which customer the client belongs to. Setting the list makes the first customer the selection. The customer picked before should stay selected, and if none was picked, none should be, so that a reload never reassigns the client by accident.

Right now bindCustomers assigns a fresh DataSource to ddlCustomer, sets ValueMember to "Code" and DisplayMember to "Name", and then invalidates. A WinForms ComboBox usually moves to index 0 when it gets a data source, so every rebind puts the first customer in place of whatever was chosen. Code that reads the selection afterwards probably saves that customer against the client. The fix is to capture SelectedValue before the data source is replaced, force SelectedIndex to -1, and then restore the old value if there was one. I could instead look up the customer's index in the new list, but going through SelectedValue matches on Code directly and needs no search.

If the old code is missing from the new list, assigning SelectedValue should leave nothing selected rather than falling back to the first customer. Clearing the index and restoring the value may fire SelectedIndexChanged more than once. Any handlers on ddlCustomer still need a look so they do not act on the blank step in between. A test should cover three cases: a prior selection that survives a rebind, no prior selection that stays empty, and a vanished code that ends up empty.